In the fade-in and fade-out routines of HSCounter, the loop variable over the digit sprite renderers is named `color`. That leads to confusing reads like `color.color`. Rename it so it clearly names a digit renderer. Fade behaviour must stay exactly the same.

FadeIn and FadeOut each loop over `visibles`, a collection of SpriteRenderer. Each iteration copies the renderer's color into `tempColor`, changes the alpha by 0.05, and writes it back. The fade runs only while `first.color.a` is below 1 (fade in) or above 0 (fade out). The loop variable is called `color`, which hides the fact that it is a renderer. It also turns the code into `color.color`, a name clashing with the property it reads. I'll rename it to `digit` in both loops. That matches the existing comment, which already speaks of "every digit".

This is a pure rename. It is local to each foreach, so nothing outside these two methods needs to change. The gating on `first`, the 0.05 step and the Debug.Log calls all stay as they are. No test needs to change; the existing fade behaviour should simply be unchanged.